On Mono, the database manager hangs around its progress bar. The bar runs in a separate thread with its own message loop, which Mono's Windows Forms handles badly. Showing it, hiding it and shutting down while it exists can lock the application. There is a second hang: if the window closes before the main form has ever been shown, after a failed start or with /c, the process never exits. The bar should appear and disappear reliably, the main form should stay usable, and the program should always quit when asked.

Today `ShowProgressBar(true)` starts a background thread whenever `thrdProgBar` is missing or dead. If the thread is in `AbortRequested`, it joins it first. The thread's `ThreadStart` builds a local `frmProgBar`, adds `HTProgBar` and calls `Application.Run(frmPB)`, which gives the bar its own message loop. To hide the bar, the code sets the cursor back and joins the thread. It relies on the bar's timer asking `ShouldShowProgressBar` and, on a false answer, calling `Application.ExitThread()` inside `HTProgressBar`. That call is wrapped to swallow a `ThreadAbortException` that "will still happen". `btnClose_Click` already carries a comment saying the bar's thread has to end first, because closing while it runs never finishes on Mono. `MainForm_Disposed` checks three thread states before tearing the bar down.

The root problem is that Mono's Windows Forms effectively keeps one UI thread. A second thread pumping its own loop, plus joins across threads during close, is what deadlocks. Adding more thread-state checks would only patch symptoms. So I want the bar on the UI thread as an ordinary form. I'll keep a `frmPB` field in place of `thrdProgBar`. `ThreadStart` (the name is now misleading, so I'll fix its summary) creates the form, calls `Show()` so it is not modal, and calls `Refresh()`. `Refresh()` matters because the job that follows blocks the loop, and without it the bar would never paint. A modal `ShowDialog` would block the caller and disable the main form, which is exactly what the old comment warned against. Hiding becomes `frmPB.Close()`. Showing only rebuilds the form when `frmPB` is null or `IsDisposed`, since a closed form keeps its reference. `MainForm_Disposed` just tests `frmPB != null`. A second close on an already disposed form is covered by the existing try/catch in the hide branch.

`HTProgressBar` must change in step. `Application.ExitThread()` on the UI thread would end the main loop. Instead, on a false delegate answer, it should disable `MyTimer` so it stops asking, then close `FindForm()` if there is one, and return. The leftover `ThreadAbortException` catch in `ThreadStart` is now dead weight but harmless.

The close path has its own Mono problem. When the form has never been visible, after a failed start or with /c, `Application.Exit()` runs before the message loop starts. The loop then starts on a closed form and never returns. I'll capture `this.Visible` before tearing down, and only when it was false call `Environment.Exit(1)` after the usual `ShowProgressBar(false)`, `ExitThread` and `Exit`. A normal close of a visible window keeps the regular path.

Testing should check on Mono that starting with /c, and a failed start, both end the process. A long job should show a painted bar that closes afterwards while the main form stays enabled. Showing and hiding the bar several times should create a fresh form each time. Closing the app while the bar is up should not hang. On the bar side, a false status answer should stop the timer and close only the bar's form, not the application.